When LoadTreeViewWithFolderList hits an exception, it only logs the message. The status flag it returns keeps whatever value it held before, so callers can be told the load succeeded when it failed. A failed load should always return false, so callers can rely on the result.

Right now LoadTreeViewWithFolderList sets _TreeViewTools_LoadTreeViewWithFolderListOK to false in the branch where the root is missing. The catch block, though, only writes "* " plus E.Message through DebugOutput.WriteLineIndented. The method then returns the flag, so after an exception it reports whatever value the flag had before the throw. If the flag was set true earlier, that is a false success. The comment in the else branch even records this behaviour: the exception is only logged and the flag is left unchanged.

The simplest fix is to set the flag to false inside the catch, right after the log line, and reword the comment to say both failure paths return false. I keep the log call. I also leave the END trace, which prints the folder count, as it is; after a partial load that count may still show folders that were added.

Callers that treat true as success probably need a look, since they may now see false where they used to see true. A test should force an exception during the load and assert the method returns false, and also check that a missing root still returns false.